When downloading the assign-distance or jump settings over HART, a malformed value such as a lone "." in one of the input boxes is passed on unchecked, and the send path converts those boxes with Convert.ToSingle. Bad input should instead show a format-error prompt, send nothing, and leave page switching unlocked. This should hold on both radar-type variants of these pages.

Right now each download handler marshals onto the UI thread and immediately calls buttonPageChooseEnableFunction(false). Then, when the port is open, it builds the frame. The HART path converts the textboxes with Convert.ToSingle, so a lone "." is never caught before that conversion. The fix is a guard at the very top of the invoked delegate: if the port is open, com_port_flag is 1 (HART), and serialconnect.FloatInput_ValueCheck_Function rejects the relevant boxes, return. The page is never locked and nothing is sent. I pick the _guide boxes when radar_type_flag is 1 and the plain boxes otherwise. Assign-distance uses one box; jump settings use gap distance, waiting time and speed. I believe the check function shows the prompt itself, but that still needs a look.

Checking before the lock matters, because returning afterwards would leave the page stuck. The other handler file, including the _interface variants, needs the same guard. The tests should set a box to ".", click download, expect "输入数据格式有误", and assert the button is released again.